When a new lease is added, the five-active-lease count treats it as inactive if its term has already ended, even when it brings cheques that are still open. Existing leases in that state do count until their cheques clear. A new lease with open cheques on hand should count the same way, both on the Add lease screen and when confirming a scanned contract.

Right now `LeaseCap.CheckNew` tests the incoming lease with `IsActive(lease, today, 0, 0)`. That zero stands for the open-cheque count, so a lease whose dates are behind `today` always falls out as inactive and is allowed. The existing books are counted through `ActiveLeaseIds`, and my test shows an ended lease holding `CHQ-OLD` still counts until that cheque is cleared. The cause is that the new lease's cheques are not in the books yet when the check runs, so `CheckNew` cannot look them up itself. I'll have the caller pass the number of open cheques the lease is about to file, and use it in the `IsActive` call. `IsOpenCheque` is the shared test of what "open" means.

`LeaseEntryVm` counts its derived PDCs and `ContractScanVm` counts the proposal's PDCs. The gate loop and the cap-only tests pass 0. In this test I reuse the ended lease as "L-7": with 1 open cheque and five already active it must be refused, and with 0 it must be allowed. The existing assertions only gain the extra argument. A shell test should also confirm that a 2023 lease with uncollected cheques is refused on save.